When a .txt (or other non-CSV/Excel) file is loaded, the importer records the browse dialog's file name instead of the path in the file name box. If the user has typed or edited that path, the wrong file ends up being tracked. The stored path should match the text box, as the other branches probably already do.

In the fallback branch, the code compares ExcellUtility's stored FilePath against textBoxFileName.Text. When they differ, it creates the instance from textBoxFileName.Text but then sets FilePath from openFileDialogBrowseFile.FileName. The existing comment admits this branch is the odd one out and that the two values can differ when the box has been edited. If they differ, the stored FilePath never matches the text box, so every later pass probably recreates the instance. FilePath would also point at a file the user did not choose, or be empty if the dialog was never opened. I set FilePath from textBoxFileName.Text and drop the comment about the discrepancy.

I keep the comparison rather than switching to the dialog's value everywhere, because the text box is what the user sees and can edit. A test should edit the path in the box to a different .txt file, load it, and check that FilePath equals the box text. It should also check that loading twice does not recreate the instance.